The journal CSV export writes a malformed header row. The e-mail column name does not stand in its own pair of quotes, so the header does not parse into one field per column. Every header field should be separately quoted, e-mail included, so spreadsheet tools read the columns correctly.

The header line in modJournal is built by concatenating localized column names from arrRes, each passed through clsGeneral.StringNormalize and joined with a closing-quote, comma, opening-quote separator. After resource 1102 the literal is written as closing quote, comma, opening quote, then "Email , " and a closing quote with no comma or opening quote after it, and it runs straight into the next name, resource 454. So "Email" and resource 454 run together in one field with a stray comma and spaces. Probably that is a typo in the literal.

The fix is to give Email its own quoted field, using the same closing-quote, comma, opening-quote separator as the other columns. I keep it as a literal instead of a resource, because nothing suggests a localized name exists for it. A test should run export_journal_csv on a fresh setup and check that the whole header matches a sequence of non-empty quoted fields separated by commas.